The PL/SQL grammar helpers still tag links with the old, inconsistent VELinkType members, such as IndexName, ConstraintName and TableName. The project is moving to a uniform PL_-prefixed set of link types. Links from this parser should use those new kinds so downstream code sees one coherent vocabulary. Parsing behavior must not change.

In this file I set the last link's type to VELinkType.IndexName for index names and to VELinkType.ConstraintName for constraint names before adding the links to the current scope. In the parameter-link loop I stop processing when a link's TypeOfLink equals VELinkType.TableName. The other grammar files are moving to the PL_ naming: PL_TableOrView_Reference, PL_Column_Reference, PL_Variable_Reference and the rest. The helper that builds table links now assigns PL_TableOrView_Reference. If my check keeps comparing against TableName, it will probably never match, and the early return will silently stop firing.

So I swap in PL_Index_Reference, PL_Constraint_Reference and PL_TableOrView_Reference, and I keep the order of create, set type and add to scope. I do a one-for-one rename rather than adding a mapping layer, to match what the sibling files do. Any remaining uses of the old enum names elsewhere still need a look. A test should check that a parsed index or constraint name gets the new type, and that processing still stops at the first table link.